In the training options, when only some speech languages are installed, a garbage or limit value set for a language other than the first one listed is lost on OK, and the old value stays. Every installed language's speech settings should be saved.

Right now the OK handler loops `ha` over the six Hapi language slots. It checks `meHapiLangOfCboLI_HAPI[ha]`, but that array maps a combo list index to a language, and the loop treats it as if it were indexed by language. With English (UK) and Italian installed, combo entry 0 is UK and entry 1 is IT. Position `ha` in the array therefore says nothing about whether language `ha` appears in the combo. So Italian's slot is probably skipped, or the wrong slots get written from the temp arrays. The temp arrays `mhTmpHapiGarbage_HAPI` and `mhTmpHapiLimit_HAPI` are indexed by language, so the test has to be "is language `ha` present among the mapped entries".

I'll use `Array.IndexOf(meHapiLangOfCboLI_HAPI, (gM.nHapiLang)ha) >= 0`. The array is short, so this is simpler than building a reverse map. Languages that aren't mapped keep their stored values, and the comment should say that.

A test should set up a fake Hapi directory with a UK file and an IT file. It then selects combo entry 1, sets the Abf limit to 55, clicks OK, and asserts that `mhHapiLimitAbf[IT]` is 55.